The test accessor classes that reach into private members of the Perforce.P4 library are full of redundant casts. Every reflective call that passes the parameter-type array looks like `((System.Type[])(param))`, even though `param` is already declared as `System.Type[]`. The noise makes these accessors harder to read and review, and it clutters analyzer and compiler-warning output. I'd like these identity casts cleaned up across the accessor files, starting with the StringList accessor. Behaviour must stay exactly the same. Every Invoke and InvokeStatic call has to resolve to the same overload with the same arguments.

In this accessor, each shadowed member builds a local `System.Type[] param` and an `object[] paramValues`. It then calls either `m_privateType.InvokeStatic` (for op_Implicit, op_Equality, op_Inequality, op_Addition and IsNullOrEmpy) or `m_privateObject.Invoke` (for Copy, Equals, GetHashCode and ToString). The call passes the member name, `((System.Type[])(param))` and `paramValues`. The cast changes nothing: `param` is declared as `System.Type[]` earlier in the same method as every call site, so it is an identity conversion. The only reason to touch it is readability and lint noise.

The one thing I need to confirm is that dropping the cast cannot change overload resolution. Resolution works on the static type of the argument expression. A cast to the type the variable already has leaves that static type unchanged. So `Invoke(string, Type[], object[])` and `InvokeStatic(string, Type[], object[])` are chosen exactly as before, with no chance of falling through to a `params object[]` overload. This matters for op_Implicit in particular, because two conversions share that name. The type array is what picks between them: `typeof(StringList)` in one accessor method and the array type in the other. That array stays identical, so the same operator is reflected either way.

I am deliberately leaving the other casts alone. The casts on the return value, such as `(bool)`, `(int)`, `(string)`, `(string[])` and `(StringList)`, unbox or downcast the `object` that reflection returns, so they are required. The `paramValues` argument is already passed without a cast in this file, so nothing changes there. The throwTemp block in Equals is unusual, but it is unrelated, and I am not restructuring it as part of a cast cleanup. IsNullOrEmpy looks misspelled, but it is a string lookup against the private member, so I keep the name exactly as it is.

The same pattern appears in sibling accessors, and I am applying the same treatment there. In the StreamOptionEnum accessor, the `((Type[])(tmp_type_array))` casts go. That file also has `((Object[])(tmp_object_array))` casts; I am leaving those untouched in this pass to keep the edit narrow, though they could go later for the same reason. The ViewMap-style accessor covers SplitViewLine, both Add overloads and ToString. The changelist accessor covers ToString, Equals and the ChanglistId getter and setter. The error accessor drops both the types cast and the `((object[])(args))` cast, since `args` is already `object[]`. Other accessor files probably carry the same idiom and still need a look. I will match the existing local names in each file rather than unify them, so the change stays purely mechanical.

There are no real edge cases here. The zero-length arrays used for GetHashCode and ToString are still `System.Type[]` and still match the parameterless overloads. Null values inside `paramValues`, for example a null `l1` in op_Equality, are unaffected because that array is not touched.

The existing accessor-driven tests are the right guard. They should still build and exercise each shadowed member: both op_Implicit directions round-tripping a StringList, == and != including null operands, +, Copy, Equals, GetHashCode and ToString, with identical results. If a build with warnings-as-errors or a redundant-cast analyzer is in use, the output should no longer flag these sites. That is the observable outcome the cleanup is meant to deliver.